The tracing zone enum members are being renamed across the codebase, for example TRACE_ZONE.TRACE_ERROR becomes TRACE_ZONE.ERROR. This utility's error traces still use the old name, so it no longer builds. It needs to follow the new naming so the project compiles again.

In this utility class, two catch blocks log failures through Tracer.Trace with TRACE_ZONE.TRACE_ERROR. One is the generic handler that logs ex.Message before returning false. The other reports an exception while removing backing objects for a capability and includes its bt-device-mac-address property. The enum is being renamed in other files as part of a wider cleanup. The Bluetooth discovery code, for instance, moves from TRACE_ZONE.Info to TRACE_ZONE.INFORMATION. So the old member probably no longer exists and these call sites have to change with it.

I'm only swapping in TRACE_ZONE.ERROR. The message text and the control flow stay the same. I could keep the old name as an alias on the enum, but that works against the rename. I still need to search the whole project for leftover TRACE_ERROR or Info references. A clean build is the real check here. A test could confirm that these failures are still logged in the error zone.